Several service methods first store a computed value in a local variable and then return that variable on the next line. It adds noise and trips style analyzers. The cleanup should return the expression directly while keeping behaviour and exception handling exactly the same.

Two getters in this service do this. One reads the scan mode and returns whether MainWin.PermanetBatchProfile.ScanMode is non-zero. The other maps the profile's DriverType to DocumentTypeBean.DRIVER_TYPE, giving TWAIN for TWAIN and ISIS for everything else. Each one puts the result in a local named ret and returns it right away. That variable does nothing: it is not logged, changed or inspected. Inlining it into the return statement gives the same value, and any exception from reading the profile still happens inside the same try block and reaches the same catch. The same pattern turns up elsewhere in the project, for example in the repository lookup and the page-info conversion, so I'll clean those up too.

I'm not adding a helper or restructuring the try/catch, because the aim is readability only. No new test is needed. Existing tests for the scan-mode and driver-type mapping, including a driver type that is not TWAIN, should still pass unchanged.